The VHDL export produces broken output in two cases that the Simplifier creates. When a circuit simplifies to a constant, such as an AND of an input with its own inverse, the function reads like "Y=0". The export then writes a bare 0 instead of a bit literal, and it treats "0" or "1" as a signal, giving it a stimulus line and a port-map entry. When the first operand of a function is negated, as in "Y=A'*B", the negation lands in front of the output name. Both cases must export valid VHDL.

Today zamenZnakyNeg handles each apostrophe by walking left from it until it finds '(', '*' or '+'. The "!" goes just after that character. If none is found, the "!" goes at index 0. The loop runs only while s > 0, so index 0 itself is never checked. For "Y=A'*B" the walk passes 'A' and then '=' and finds no stop character, so the "!" ends up at the front of the whole string, before Y, not before A. SIS writes a negated first operand exactly this way, so this is a normal case, not a rare one. Adding '=' to the set of stop characters puts the "!" right after the '=', which is where it belongs. The existing fallback to index 0 is left as it is.

The constants come from the Simplifier. A function that reduces to a constant arrives as "Y=0" or "Y=1". The chain of Replace calls turns that into "Y <= ( 0);", and a bare 0 is not a valid bit value in VHDL; it has to be '0'. I want a replacement that quotes only a standalone 0 or 1. A regex with word boundaries does this: it leaves names such as A1 alone, because there is no boundary between two word characters. Placement matters. The step has to run after zamenZnakyNeg. If it ran before, the new quote characters would look like postfix negations and get rewritten. It does not have to run before '=' becomes " <= (", because the constant is still a separate token after that.

The test bench has the same problem. The gates list probably picks up "0" and "1" from the function text, because they look like input names. The stimulus loop then writes "0 <= not 0 after 5 ns;" and the port map writes "0=>0, ". Both are invalid. I skip those two values in both loops by comparing the string directly. That is cheaper and clearer than filtering the list once, and the list's other uses stay untouched. Skipping a constant in the stimulus loop keeps the (i+1)*5 ns delay tied to the list index, so a later input keeps the same delay it had before. The trailing ", " logic only depends on the last output, so dropping an input entry does not disturb it. I still need to check whether the entity port declaration and the signal declarations also list gates. If they do, they need the same filter.

A test should wire an input both directly and through an inverter into an AND gate, simplify, and export. It should then assert that the output line reads "( '0');", that the port map begins with the real input, and that "0 <= not 0" does not appear. A second case should feed "Y=A'*B" directly and expect "Y <= ( not A and B);".